When the main window closes, the application kills every process named InstructorApplication, its own process included. Its own shutdown never gets to run OnExit, so normal exit handling is cut off. Other instances, such as crashed ones waiting on input, should still be cleaned up, but the current process should go on to exit normally.

Right now the window0.Closed handler calls KillInstructorApplication. That method loops over Process.GetProcessesByName("InstructorApplication") and calls Kill on each result. The current process has that name too, so it is in the list and kills itself. Whatever should happen in OnExit afterwards probably never runs. The comment in the handler even says "this one included", as if that were intended.

The smallest fix is to filter the enumeration so that entries whose Id equals Process.GetCurrentProcess().Id are skipped. The sweep of crashed instances waiting on a WaitHandle still works, and the current process is left to shut down through OnExit. I'd rather do that than move the kill call somewhere else, because the cleanup should still happen when the main window closes. The existing try around Kill still covers processes that exit between enumeration and the kill. I also need to update the comment in the Closed handler. A test should check that other instances are gone after the window closes and that OnExit still runs in the current process.